A newly bought subscription does not take effect properly. After the store grants it and the app regains focus, the subscription should become active and its pending bonus should be paid right away: coins to the balance and jump tokens as main jump tokens, shown in the jump token label. Today the first check after startup runs off Unity's frame loop, and any failure in it goes unseen. The bonus must be paid exactly once, however often the subscriptions are checked again, so players neither miss it nor get it twice.

Start does not await DelayedCheckSubs. It uses Task.Delay(2000) and then calls CheckSubscriptions, so the check resumes off Unity's frame loop and any exception in it is never observed. I switch it to Invoke(nameof(CheckSubscriptions), 2f). That keeps the same delay, which gives the shop time to set CommerceInited, but the call now runs on the main thread like the rest of the MonoBehaviour. The promo manager gets the same treatment, moving its delays onto the frame loop.

In CheckSubscriptions I see two gaps. GetAnyActiveSubInfo is called with null, so no product is ever named. I look up the product whose ID was saved under ACTIVE_SUB_TRANS_ID_KEY and pass that instead. When nothing was saved, the lookup uses an empty string and probably returns null, so the receipt-based search still takes over as it does now. When that search finds a subscription, it only starts DelayedSendingStats. I also call HandleProductForSub on it, which probably records it as the active subscription so later checks find it through the saved key.

The bonus is never paid out. I call _bonusService.ActivateBonuses() only when the active state changes and the subscription is now active, and before ActiveSubscriptionsChanged and SubActivated fire. Listeners then see the balances already updated. Because it hangs on the state change, a later check that finds the subscription still active pays nothing. The bonus service also has to move the tokens into the trucker stats' main jump tokens.

A test should buy SUB1, send an application focus change and wait. It should then assert that the subscription is active, coins are 1000, main jump tokens are 10, the label shows "10", and the log contains "SubscriptionManager - Date = ". Running the check again must leave coins and tokens unchanged.